When an Accessory's accessory_id changes after its derived data has already been read, the smithing cost, strengthen cost and strength stats keep returning values for the old accessory. Quality comes from the template, so a different id can mean a different quality and different rows. Reassigning the id should make all three properties reflect the new accessory. Otherwise callers see stale costs and stats.

Each of these lazy properties caches a row and only checks part of what selects it. The smithing cost row is reloaded only when its smithinglev differs from _smithing, and the comment says the cache is keyed on the smithing level only. The strengthen cost row is reloaded only when strengthlev differs from strengthen. accessory_strength_ loads once and is never reloaded. But quality comes from the template through basic, which depends on the accessory id. So after accessory_id changes, a cost row for the same level but the old quality still passes the check, and the strength row stays pinned to the first id.

I'll compare the cached row's quality against the current quality in both cost caches. The rows carry that field already, which is simpler than adding separate key fields. AccessoryStrength has no field holding the id it was loaded for, so I'll keep a private accessory_strength_id_ beside the cache and reload whenever it differs from _accessory_id. The test should build an accessory, read all three values, switch accessory_id to one whose template has another quality, and check that smithing cost money, strength cost id and strength hp all change.